In the banking validation helpers, the local variable that holds the cash payment event line is misspelled as "cashPaymentlLine". This appears in more than one validation method. It makes the code harder to read and search, so the name should be corrected. Validation behaviour must stay exactly the same.

In the fee-section branches guarded by h.ValidateFeesSection, the code builds a cash payment event with SetupCashPaymentEvent. It then builds the line for that event with SetupCashPaymentEventLine and stores it in a local called cashPaymentlLine. That stray "l" shows up in at least two methods. In the first, the variable feeds Validate for each property mapped through _cashPaymentEventLineMap. In the second, it is only assigned where shown, and it probably gets used further down in that method. I plan a plain rename to cashPaymentLine. Adding a comment or an alias would leave the misspelling in place, so neither fixes the problem.

Since these are locals, nothing outside each method can depend on the name. However, every later reference inside each method has to be renamed too, or the code will not compile. The rest of the second method needs a careful look for that. I will also search the project for the same typo in other places. No behaviour changes, so existing validation tests should pass unchanged. No new test is needed beyond a successful build.